The weekly inspection summary counts completed and overdue inspections across all time rather than for last week, so its figures keep growing and don't match the reporting period. Both counts should cover only inspections created within last week's window, so the report reflects that week's activity.

The query sums two CASE expressions over the inspections table. CompletedInspections counts rows whose status past_tense_name is 'Inspected'. OverdueInspections counts rows not in that status whose due_date is before @Now. Neither condition looks at when the inspection was created. The query already takes @LastWeekStart and @LastWeekEnd, but these parameters are not applied to these two sums. So the weekly figures count every historical inspection.

I'll add a condition to each CASE that i.created_on falls BETWEEN @LastWeekStart AND @LastWeekEnd. I'm putting it inside each CASE rather than in a shared WHERE clause because the rest of the statement isn't shown here. A WHERE filter could change other columns or joins that need the full row set, so that still needs a look. BETWEEN includes both ends, so an inspection created exactly at @LastWeekEnd is counted. Whether that overlaps with the next week's start depends on how the caller computes the window. Tests should seed inspections inside the window, before it, and on its boundary, and check that only the in-window ones count toward each total.